Across the Unity client scripts, zero and unit vectors are built by hand with literal constructors, like new Vector3(0, 0, 0), in many places. Make the code use Unity's built-in zero and one vector constants consistently, with no change in behaviour, so it reads more uniformly.

In RTCameraTool, mounting a model sets its localPosition and localEulerAngles from freshly built zero vectors. The bounds calculation moves the model to the world origin the same way before measuring its renderers, then restores the old position afterwards. Those literals are identical in value to Vector3.zero. The pattern also appears in Model3DMonitor, GameStart, UIModel3DUtil, GameDebugPanel and Utils, and a few of those already mix in Vector3.one and Quaternion.identity. So the aim is consistency, not a fix. Since Vector3 is a struct, the static property returns a copy, so no shared state or aliasing can creep in.

I keep the scope tight. Only all-zero or all-one literals get replaced, and I replace Vector2(0, 0) in Utils with Vector2.zero. Mixed values such as new Vector3(200, 0, 0) or the spin-zone collider size stay as they are. There is no logic to test. A compile check plus confirming that models still mount at the root and bounds still come out relative to the pivot is enough.